The set-all button always reports "设置成功", even when the meter rejects a command. For example, with the Bluetooth name left empty the rename is refused, yet the user is still told everything worked. The single rename and write-MAC buttons also go ahead and send commands when the serial port failed to open. Set-all should report success only when the device confirms each write it makes. The single-command buttons should stop and ask the user to open the port first. Without this, units leave the bench misconfigured and nobody notices.

Right now `setAllConfig` is void. It opens the port, sends the string, sleeps 500 ms and closes the port. It never reads what the meter sends back. `buttonAutoSet_Click` calls it for the language, the rename, `sys read mac 0` and `cal save`, then shows the success box no matter what happened. Nothing the device says can reach that decision, so that is the bug. The rename and write-MAC click handlers have a related gap. They call `OpenPort()` and then go straight on to `usb.SendData` and start the `GetData_foh8p_opticalsaveCal` thread, with no check of `isOpen`.

I'll have `setAllConfig` return a bool. After the existing sleep it will call `usb.ReadData()` and treat the write as confirmed if the reply contains "ok". It still closes the port before returning. The branch where the write attempt fails keeps its message box, and the method falls through to `return false`. If the port never opened, it will probably fall through to the same `return false` too, but I still need to check how the `isOpen` branch at the top is structured. In `buttonAutoSet_Click` I'll combine the language, rename and `cal save` results. I'm using `&=` and not `&&`, so every command is still sent even after an earlier one fails, which keeps the batch behaving as it does today. I'm leaving `sys read mac 0` out of the result. It is a read, and its reply probably isn't an "ok" acknowledgement. The final box then says either success or "设置失败，请检查设备状况是否良好".

There is a stale flag to fix. `ClosePort()` calls `usb.CloseCom()` but never clears `isOpen`. Each `setAllConfig` call that sends its command closes the port, so after it the flag still says open. Any later check of `isOpen` would then trust a closed port. Setting `isOpen = false` inside `ClosePort` keeps the flag honest. That matters more once the click handlers start relying on it. In those handlers I'll check `isOpen` right after `OpenPort()`. If it is false, I show "请先打开串口" and return before sending anything or starting the thread. One unrelated cleanup while I'm in the file: the registry key used to list COM ports is never closed, so I'll close `g_RegCOM` once the combo box is filled.

A few edge cases. Waiting 500 ms and then reading once means a slow device could be reported as failed even though it succeeded. That is acceptable here, because a false failure is much less harmful than a false success. The "ok" test is a plain substring match. Each failed step may also show its own box before the summary appears.

Tests should cover both paths. Pointing the port combo at a path that doesn't exist and pressing the Bluetooth button should produce the open failure and then "请先打开串口". Clearing the Bluetooth name and pressing set-all should make the meter refuse the rename, and the dialog should then contain "设置失败".